On a new offshore oil project, clicking Oil export on Topsides 1's input sheet does not bring up a usable Oil export form. It should open normally and show the current oil export rate and pump differential pressure, so users can review and edit those figures. The Construction camp form appears to share the same construction problem and should open the same way.

The designer code for frmOilExport casts qvalcntMain and qvalcntPipelineSizing to System.ComponentModel.ISupportInitialize and calls BeginInit and EndInit around the SuspendLayout/ResumeLayout block. If the QValue container type does not implement that interface, and I think it probably does not, each cast throws InvalidCastException inside InitializeComponent. The form then never finishes constructing, which matches the Oil export button failing. I could make the container implement ISupportInitialize with empty methods, but nothing seems to need a deferred-initialisation hook. Dropping the four cast-and-call statements is the smaller, honest fix. The surrounding SuspendLayout and ResumeLayout calls on the containers, panels and group boxes stay as they are, so layout batching is unchanged. frmConstructionCamp has the same pattern on its qvalcntMain and gets the same treatment. Other forms using these containers still need a check for the same cast.

For the test, I want to drive the real path: build the default oil topsides, put its input sheet into a host form, and raise the click on subcmdOilExport. An Application.Idle handler should find the visible frmOilExport, read the text boxes inside qvaltxtExportRate and qvaltxtPumpDiffPressure, and cancel the dialog. The test should then check that two positive values were read and that they match the OilExport subcomponent's ExportRate and PumpDifferentialPressureChange in their own units.